The accessibility setup in this text-entry control, and in the sibling controls that follow the same pattern, uses unreadable underscore identifiers for the platform check and the call that sets accessible text. That makes the logic hard to follow and maintain. It should read clearly, with behaviour unchanged.

Right now the constructor ends with a guard that combines two conditions, a static flag on a type under the WelreLio namespace and a second flag on another type, both with names I can't interpret. When both hold, it calls a method through an instance property to attach accessible text to `this`, passing a `Decode(...)` result as the second argument and null as the third. The sibling controls' `Initialize()` methods follow the same pattern with nested ifs and pass null second and the decoded value third. I'm keeping the argument order and the `Decode` calls exactly as they are. I'm only swapping in the readable members: `global::WelreLio.Common.PlatformInfo.SupportsAccessibleText`, `PlatformServices.UiPlatform.IsAccessibilityActive`, and `PlatformServices.UiPlatform.Instance.SetAccessibleText`.

I'm keeping the `global::` prefix because this file sits inside a nested `WelreLio` namespace, and a partially qualified name could bind to the wrong type. The single-`if` `&&` form here stays as is. It short-circuits the same way as the nested ifs elsewhere, so the two styles behave alike. A test should confirm that `SetAccessibleText` runs only when both conditions are true, and that it gets the same arguments in the same positions as before.